In the level selection screen, the field that holds the best level reached is called `tempLastLevel`. It loads the "tempBestLevel" value, but the same script also reads and writes a separate "tempLastLevel" value for the last level played. Because the names overlap, readers can easily confuse the unlock limit with the last-played level. The field should be named for what it holds, with unchanged behaviour.

Right now `Start` reads HSSecure "tempBestLevel" into the field `tempLastLevel` and clamps it to `maxLevel`. It then reads HSSecure "tempLastLevel" into `currLevel`. The same field decides whether the locker overlay is shown (`currLevel <= tempLastLevel` hides it) and whether `startButtonHandler` shows the locked-level popup or saves `currLevel` under "tempLastLevel". So the field holds the best level, but its name matches the other stored key. That is exactly the mix-up the comment in `Start` warns about. I'm renaming the field to `tempBestLevel` so it matches the key it loads. I'm not renaming the persisted keys: changing those strings would break existing saves.

This is a pure rename, so the comparisons, the clamp and the default of 1 stay exactly as they are. The field is private by default, so it probably has no other users. Still, I'll check the project for any other reference before relying on that. The `main` script is getting similar tidy-up renames at the same time. A test should confirm the behaviour is unchanged: with best level 3, level 3 shows no lock and can be started; level 4 shows the lock and triggers the locked popup. A stored best above 50 should clamp to 50.